The KES-to-Kart migration manager has no way to bring back a previously interrupted migration task after a restart. Callers can check whether migration is allowed, start it manually, or request a suspend before migrating, but they cannot restore pending migration work. We need an asynchronous restore operation on the manager interface that reports a result code.

The proxy class KesKartMigrationManagerProxy implements IKesKartMigrationManager explicitly. Each member simply throws NativeObjectCall.Absent(), and the real work happens on the native side. The interface currently covers IsMigrationAllowed, StartManual and RequestSuspendBeforeMigrationAsync. Once I add a restore method to the interface, the proxy must implement it or it will no longer compile. I'm naming it RestoreKesKartMigrationTask and giving it the same shape as StartManual and RequestSuspendBeforeMigrationAsync, returning Task<ResultCode>, so callers handle success and failure the way they already do for StartManual. A bool or a synchronous call would break that consistency and might block on the native round-trip.

Elsewhere, the interface declaration needs the new member. The native binding or generated glue needs whatever registration lets the call dispatch, and I still need to check how the other methods are wired there. Any other implementers or test fakes of IKesKartMigrationManager also need the method. A test should at least confirm that the proxy exposes the method through the interface and, like the others, throws the Absent exception when no native object backs it.